An ADV script that plays an effect line with an empty id should not break the script. Also, showing a character again after its display was cleared should reuse one slot, not leave a duplicate active copy. Both behaviours need a regression test so they don't return.

The script test plays an "eff" line whose id field is empty. It then shows character 1 at position 0 and character 2 at position 1, and clears with "cd". Next it shows character 2 again at position 2 and ends on a talk line whose text is "end". The worry is that an empty effect id makes the line handler fail. A second worry is that the re-show of character 2 lands in a fresh slot while the old one stays active, so two active copies exist. I should still check how the effect and character handlers deal with these inputs before assuming either fails today.

The test runs until Text() reads "end". It then walks Adv.GetCharacterFromIndex over indices 0 to 2 and asserts that exactly one slot holds CharaID 2 with IsActive set. It also asserts that Player.Exceptions is empty. I'm using Assert.Single with a predicate rather than checking a fixed slot index, because the exact slot choice is not the point. Having one active copy, with no exceptions, is.